The payment gateway library that the reporting forms call has been replaced. The reporting code still imports the old `MineVan` namespace and uses the `QUATAZA` gateway class and its nested response types, so it no longer builds against the current gateway assembly. The daily payment report, the receipt forms and the report viewer all have to use the current gateway namespace and class. Payment lookups and transaction listings must keep working as before, with the same connection settings and the same error handling, so that card payment details still show up on reports.

The daily payment report imports `MineVan` and builds a `QUATAZA` gateway in two places: in the payment loading routine, where it uses `PaymentIDResponse` to resolve payment IDs, and in `LoadTransactions`, which fills the `transactions` field. That field is typed as a list of `QUATAZA.TransactionInfoResponse`. The constructor takes the gateway address, server, instance, the `DatabaseNameQuataza` database name, the credentials, `ShowParameters` and `InitStep`. The gateway assembly now exposes this class as `ASIPG` in the `ZALDETIAPaymentGateway` namespace, so every reference to the old type fails to resolve.

The fix is a rename. I swap the import to `ZALDETIAPaymentGateway`. Because this file already works through the import with short names, I keep that style and write `ASIPG`, `ASIPG.PaymentIDResponse` and `ASIPG.TransactionInfoResponse`. I leave the constructor arguments alone, including `AppState.DatabaseNameQuataza`. Renaming that setting is a separate job that would reach into the app state and its configuration, and it has nothing to do with which gateway type gets built. I don't want to add a wrapper or an alias either. A direct rename keeps each call site plain and matches what the other forms do.

Several other files need the same treatment. `ReceiptReportForm2`, `ReceiptReportForm` and `ReportViewerForm4` use fully qualified `MineVan.QUATAZA` names, so they switch to `ZALDETIAPaymentGateway.ASIPG`. A couple of files also move from `Resources2.StringTable` to `Reports.ResourceStrings.StringTable`. `ReportController` calls `zaldetiaMsgBox` in place of `calriLia`. I still need to search the project for any leftover `MineVan` or `QUATAZA` references in forms I haven't opened yet. The project reference to the gateway assembly also probably needs checking.

Behaviour shouldn't change. The existing comments still apply. For example, if the call in `LoadTransactions` fails, `transactions` keeps its previous value, which is Nothing on the first run, and the loop in the payment loader then throws. The rename leaves that as it is. A test should confirm that the project compiles, and that a daily report for a date with card payments resolves payment IDs and lists transactions the same way it did with the old gateway. It should also confirm that the receipt and viewer forms still fill in card details.